Sorting custom property types by their dependencies is unreliable. Sometimes a type still ends up before a type it depends on, and two types that depend on each other can make the sort loop forever. The sort should always finish and place dependencies first whenever that is possible.

The ordering loop checks whether `array[i]` lists `array[j]`'s name, plain or in brackets, in its `Dependencies`. If it does, the two entries swap and the scan restarts by setting `j = i + 1`. The loop's `j++` then runs, so the next comparison is at `i + 2`. The entry directly after position `i` is never checked against the type that just moved in, so a dependency sitting there stays in the wrong place. The swap also has no guard against cycles. If A depends on B and B depends on A, and they are not adjacent, they swap back and forth forever.

I'll set `j = i` so the increment lands on `i + 1`. For each position `i`, I'll keep a set of the types already placed there, starting with the original `array[i]`, and only swap when `placed.Add(array[j])` succeeds. Each type can then enter position `i` at most once, so the inner loop always ends. Cycles get some order instead of an error. This relies on how `CustomPropertyTypeModel` defines equality, which is probably reference equality; that still needs a look. Tests should cover a dependency found at `i + 1` after a swap, bracketed names, and a two-way cycle that must finish.